The One-Line report's "show Belridor services" toggle reads and writes its personal preference under a key name that no longer matches the key the preference set uses for this setting. The same mismatch affects other report and project preferences, which are being fixed in their own files. The toggle, and the path that forces it on when the option is disabled, should use the matching key so the setting persists and reloads correctly.

The ShowBelridorServicesSummary property reads its value with Convert.ToBoolean from the PersonalPreference scope under PreferenceInfoType.ShowBelridorServicesSummary. Its setter compares against the getter before writing, raising OnPropertyChanged, and publishing ReportParamsChanged for ReportType.OneLine. A separate path runs whenever the option comes out disabled. It writes true straight to the same key, without that comparison, and then notifies and publishes. The key for this setting is OnelineReport_ShowBelridorServices. The other files move their keys the same way, for example PanelScheduleReportPageType, IsGrayscaleEnabledInAreaTemplatesReport and Location_SelectedStateID, so I am switching this file over as well.

I only change the enum member passed to GetPreferenceValue and SetPreferenceValue. The string "ShowBelridorServicesSummary" passed to OnPropertyChanged is the property name that bindings listen for, not the preference key, so it stays as it is. The getter, the setter and the forced write all have to use the same key. If only one were updated, the setter's comparison and the forced-true write would work on a different stored value from the one the getter returns. Any other references to the old member in the project probably still need a look. A test should check three things: setting the property stores the value under the new key, the getter reads it back, and the disabled-option path leaves the stored value true while still publishing a OneLine refresh even when it was already true.